Translation code that handles concatenated return columns checks item types against a different enum and member than the rest of the library. Column pieces should be recognised the same way everywhere, so translations and object-to-table conversion agree on which items are data columns.

In both the success branch (cs.TrueReturnDataColumn) and the failure branch (FailureReturnDataColumn), the translation code walks the ConcatenationItem entries of the source's ConcatenatedColumns. It adds a column to a scratch DataTable for each item whose ItemType equals ConcatenationItemType.Column. ObjectToDataTable makes the same decision against ConcatendatedItemType instead. I am renaming that member from Column to DataColumn so it says what the piece refers to. That leaves the translation checks pointing at a different enum and a member name that no longer matches. Keeping one enum means both places decide "is this a data column" the same way, instead of keeping a second type in step by hand.

Both comparisons in this file need the new name. Any file that imports System.Data and also refers to the enum member probably needs the same alias for System.Data.DataColumn that ObjectToDataTable gets. I will search for every other use of the old member name. The loops still call tbl.Columns.Add(x.Name) for every matching item, so duplicate names behave as they do now. A test should feed a concatenated source that mixes literal and column items through both the success and failure paths. It should confirm that only the column items become table columns.